The VELDAZO locking API says its acquire and release methods take a "device Id". Callers then assume the lock is keyed per device. What the string really does is identify a single lock request, which is later used to release it. The parameter names and docs should say this, in both the interface and the implementation. Otherwise callers will reuse device IDs and mismatch acquire/release pairs.

The implementation keeps a ConcurrentDictionary of ManualResetEvents keyed by the string passed to AcquireVeldazoLock. It creates the event before queuing that string into veldazoLockRequests, so a release that arrives early is remembered. ReleaseVeldazoLock looks up the event by that same string and sets it, and throws if the string was never acquired. So the string is a handle for one request: whatever goes into acquire must come back into release. The interface calls it "The device Id", and the implementation's field comment says "for a given id". Both invite a reading this code does not support. If two requests reuse one device id, the second acquire finds the event already present, skips creating a new one, and both queued requests share a single event.

I'm renaming the parameter to token in the interface and in the class, and updating the XML docs and the dictionary comment to match. I'm not changing behaviour, since this is a naming and documentation fix. Callers pass the argument positionally, so this is probably source-compatible. Named-argument call sites using id: would break, though, so I need to search for them. Tests need no new assertions. The existing acquire/release tests should still pass, and the case where releasing an unknown token throws still holds.